In the Magento connector, the method that builds the LOOKUP SELECT query keeps its SQL text in a variable called `result`. That name doesn't say what the value is. It should be named for what it holds, so the code reads clearly next to the other lookup query builders. The output, tracing and behaviour must not change.

Right now the method builds the SELECT with string.Format. It filters on LOOKUPID and on an LKUPKEY made of the escaped system id, type and store id, joined by hyphens. It stores the text in `result`, traces it with TraceWriter.Write under the "QUERY: {0}" format, and returns it. `result` is a generic name, and the value is plainly a query. Renaming the local to `query` makes the trace call and the return statement read naturally. A purely local rename is the smallest step. It touches no signature and no callers, and the overload below it, lookupSelect(string, int), is not affected.

The format string, the EscapeSql calls, the argument order and the trace text all stay exactly as they are. The comment above warns that the key format is shared with the insert and update methods and the error messages. Since the format isn't changing, none of those need edits. No new tests are needed. Any existing test on the generated SELECT text, or on the traced QUERY line, should still pass unchanged.